When a save file is loaded, the eight shared item dropdowns (ComboBox19 through ComboBox26) keep whatever they showed before instead of the file's values. Saving then writes those stale choices back and silently corrupts the file's items. The combos should show the loaded values.

Today the load routine fills checkboxes such as CheckBox3 from the file, but it never touches ComboBox19–ComboBox26. Button6 writes those combos back to the eight shared item bytes, which I take to be 2e12 through 2e19, given the order Button6 uses. So if a user opens a file and saves without looking at those dropdowns, whatever the combos held overwrites the real bytes. The fix is to read each offset with readfile.NOC and convert it with readfile.hex_j, the same helpers the other fields use, and assign the result to SelectedIndex. This keeps the combo index equal to the raw byte value, which matches how Button6 probably writes them back. I still need to check that mapping in Button6.

There is one edge case. If a byte holds a value at or beyond a combo's item count, setting SelectedIndex throws. I should check each combo's list length against the byte range. A test should load a file with known values at 2e12–2e19, confirm that each combo shows them, and confirm that saving without edits leaves those bytes unchanged.